In the App.Interop navigation code, references to the class-member node type are still written with a `SyntaxTree.` prefix. The type is moving out of that namespace, or is otherwise becoming reachable directly, so these qualified references stop resolving. The code should refer to the type by its plain name and keep working as it does now. Go-to-member still finds the matching member and still lands on its implementation when there is one.

Right now the navigation path spells out `SyntaxTree.ClassMemberNode` in two places. The first is where it declares `lChildMember`, the result of `FindMember` on the root of the parent unit of the selection's type. The second is in the check that sends the caret to column 0 of the implementation's first line when the selected member has an `Implementation`. The other changes to the project probably move `ClassMemberNode` out of `SyntaxTree` or import it some other way, so the qualified form would fail to compile or would point at the wrong type. I'll change every `SyntaxTree.ClassMemberNode` reference here to plain `ClassMemberNode`. I'll leave the `global::b.SyntaxNode` casts alone, because they resolve through `global::` and don't depend on this.

The logic doesn't change. When `FindMember` returns nothing, the code still falls back to the node that was originally selected. When there is an implementation, `lEndLine`, `lEndIdx` and `lEndPoint` are still taken from it. I still need to check that a `using` directive or the file's namespace brings in the right `ClassMemberNode`, and that no other type of the same name makes the plain name ambiguous. To test it, build the project, then navigate to a member that has an implementation and to one that has none, and confirm the caret positions are the same as before.